When the updater's file rotation fails partway through a multi-file release, files it has already put aside as .bak stay renamed. The install is left half-updated. A failed rotation should put those files back as they were before the run.

Right now the rotation loop goes through each file in the release. If the target exists, it deletes any old .bak, moves the target to .bak, then copies the new file in. Any exception jumps to the catch, which just returns UpdateFailedRotation. If the second file fails, the first has already been swapped. Its original sits in .bak, and the live file may be the new copy, so the installation ends up mixed.

I'll keep a list of the targets this run actually moved aside. On failure, for each of them I delete the current file and move its .bak back. Tracking the moves is better than scanning for .bak files, because a .bak left by an earlier run is not ours to restore. If the restore itself throws, I still return UpdateFailedRotation and leave the remaining .bak files in place rather than lose them. The test should use two files and block the second one's .bak path with a directory. It should then check that both originals read "old" and that no moved.txt.bak remains.